The role-update handler in ThingProxy gives its local player variables meaningless names such as player, player1, player2, player3, player4_2, player5_2, player6_1 and player20_1. The numbering does not even match the case numbers: case 11 uses player1 and case 13 uses player3. That makes it hard to see which update type a block handles. The drop-viewer loop and the tips display have the same problem with their num and str locals. I want these locals renamed so each one says what it holds. Behaviour must not change at all.

The role-update handler is one large switch over an update type. Cases 2 to 5, 11, 13 to 18 and 20 look up the role with ThingUtil.getThingById, cast it to UserPlayer and store it in a fresh local. Because C# switch sections share one scope, every case needs a distinct name. The names have grown into player, player2, player4, player5, player1, player3, player4_2, player5_2, player6_1, player7_1, player8_1 and player20_1. They follow no pattern I can use. player1 sits under case 11 (name colour) and player3 under case 13 (talisman). In the long case 3 block, with its many fashionList and equipList branches, a reader has to scroll back to learn what player2 refers to.

I will name each local after what its case updates. The names are vipPlayer for case 2, fashionPlayer for case 3, titlePlayer for 4, leaguePlayer for 5, colorPlayer for 11, talismanPlayer for 13, intensifyPlayer for 14, buffPlayer for 15, masterpiecePlayer for 16, spoorPlayer for 17, soulPlayer for 18 and clothPlayer for 20. The names follow the fields each case writes: vipType, fashion and equip lists, titleList, factionVo, colorId, talismanId, allIntensifyLvl, skillBuffIcon, masterpiece, spoorId, soulId and clothId. I also considered wrapping each case body in braces so every case could reuse one name like player. That would work, but it adds nesting to a long switch and the reader still cannot tell the cases apart. Descriptive names also make a search for any one of them find only its own case.

The same problem shows up twice more in the file. In the drop handler, num holds proto.viewer_set.Count and bounds the loop that looks for the local roleId, so I will call it viewerCount. In the tips handler, str is the signed amount text, built by prefixing "+" when item.amount is positive, and it is passed to LanUtil.StringProfile in cases 1, 2, 3 and 5. I will call it amountText. Case 4 already has a clear petName, and cases 0 and 6 format item.amount directly, so those stay untouched.

This has to stay a pure rename. Everything else is kept as it is: which cases break and which return when the lookup fails, the order of the writes to usData, the conditions that call changeBody, and the explanatory comments already in place. The case 3 comparison of the existing fashion weapon against weapon_id rather than fashion_weapon stays too. So does the unused gender substring. The roleId and proto.role_id lookups are also left alone. I must watch for any new name clashing with an existing local in the enclosing method. In particular, roleId in the drop handler and equipVo, titleVo and numList in the update handler must stay distinct from the new names. The loop index i is reused in several places and is fine.

Every local is declared and used only within its own case section or loop, so no other file can refer to these names. Nothing else needs changing. The compiler will flag any occurrence I miss, since the old declarations disappear.

A behavioural test cannot tell the difference, which is the point. What I can pin down is that each update type still changes the same usData field and calls changeBody or the UserPlayer method as before. One example is that type 5 with an unchanged league id only calls updateDisplayName. A tips item of type 2 with amount 5 should still show "+5", and one with -3 should still show "-3". A drop whose viewer_set contains the local role should still be handled the same way.